The binary save/load of a domain is written out in full, with nearly identical pointer handling, in two separate domain wrapper classes. Any fix to the copying or freeing has to be made in both places. The wanted outcome is a single shared implementation that both classes use, with the same behaviour as today.

Both domain wrappers have a Save method that does the same work. It returns an empty array when the native DomainHandle is null. Otherwise it calls dmn_Save with an out buffer, sizes the result as len when len is positive and as zero otherwise, and copies with Marshal.Copy only when len is positive. It frees the native buffer whenever it is non-null, even when len is not positive. That last detail is easy to lose in a copy. So I want the sequence to live once in Module1, next to the other dmn_ helpers, as dmn_SaveBytes. I also want a matching dmn_LoadBytes that pins the array and reports success when dmn_Load returns a value greater than zero.

Load rejects a null domain, a null array, or an empty array up front and returns false, so dmn_Load never sees an empty buffer. The wrappers' Save, and probably their Load, should then forward to these helpers through the new Native accessor. Tests should cover these cases: a null domain gives an empty array and a false load; a save followed by a load round-trips; an empty or null array is rejected; and a non-positive length still frees the buffer and yields an empty array.